Two of the choice-sticker tests in ScriptEditorTests, ChoiceOptionsKeepOneChoicePerLineThroughDeletes and ALinkedChoiceSwitchesBetweenChoicesAndOpenResponse, each spell out the same four-node script JSON: the action start node, the choice sticker at index 2, and dialogues D and E at indices 3 and 4. Only the choice node's fields differ between them. The repetition makes the tests harder to read and easy to let drift apart. Each test should state only what is special about its choice node and share the rest of the fixture. The scenario each test checks must stay exactly the same.

Today both choice tests call Open with a full inline script. The script holds an ActionStateNode at index 0 that is done and has next -1, a ChoiceStateNode at index 2 at posX -6 and posY 3, and DialogStateNodes named D (index 3) and E (index 4) at fixed positions. The first test gives the choice node no extra fields. The second adds 'openResponseHuh': true and 'next': 3 so that the choice starts out linked to D. Everything else is character-for-character the same. A reader has to compare two long string concatenations to see that one flag and one link are the only difference.

I plan to add a small static helper next to Open and Node that builds this script and takes the choice node's extra fields as a raw JSON fragment. The fragment goes just before 'index': 2 inside the ChoiceStateNode object. That keeps the surrounding layout and makes an empty string give exactly the current first fixture. I considered typed parameters, such as a bool for open response and an int for next, but that would need conditional formatting and would be less flexible if a later test wants another field. Tests already write JSON in single-quoted form, so passing a fragment fits the file's style. The doc comment should say which indices the helper creates, because the tests refer to them as 2, 3 and 4 through Node and the button paths.

The edge case that matters is the separator. The fragment sits between "Assembly-CSharp', " and 'index', so any non-empty fragment must end with a comma and a space. I'll pass "'openResponseHuh': true, 'next': 3, " with that trailing separator. Moving 'next' ahead of 'index' only reorders keys within the object, which the deserializer should not care about. The position fields and dialogue names must not change, or the click and link assertions would be testing a different layout.

No test assertions need to change. The checks should still pass as before: three clicks give a choices count of 3, and the linked case starts with one link. That shows the helper builds the same scripts. I'll leave the other scripts in this file with their inline JSON, since they do not share this shape.